The measurement-record screen's calculation code is hard to follow because its local variables have names that say nothing about what they hold: tmp, count1, value1, value2, val1, ev, tb2, b, deviceMDL1, index1, centerVal and similar. Anyone checking the repeatability, mean, load-ratio or relative-error formulas against the metrology procedure has to trace every variable by hand, which makes review and future fixes slow and error-prone. Locals should be named for what they actually represent, and the doc comments that refer to them should stay accurate. Every displayed result must remain exactly as it is today.

Several methods here compute the values shown in the record table. There is the point-fraction list built from a step of Math.Round(1.0/point, 2). There is the per-row repeatability that reads cells _1 to _3 into the _6 cell, the row mean in setJianAverageVal, the load ratio in setFDBL, the relative error in setFDBLWC, and a second repeatability routine that works from max minus min over the mean. Each one uses throwaway names. The step is called value. The parsed border name is tmp. The count of non-empty readings is count1. Individual readings are value1. The mean text is value2. The computed percentage is val1 or value2 depending on the method.

The problem is only readability. The same name means different things in neighbouring methods. In setFDBL, count1 holds a number of decimal places, but in the methods next to it count1 counts filled readings. A name like centerVal hides the fact that the value is a range. That makes it easy to misread a formula. One example is the relative error (dw - value1) / value1 * 100, where dw is really the tbMainSenorMJ value and value1 is the bJianFH value.

My approach is a rename-only pass, done consistently. The step becomes step. The parsed name becomes name. Reading counters become filledCount. Individual readings become reading. The mean becomes average in the first repeatability routine, and the result becomes repeatability in both repeatability routines. In setFDBL, the point value becomes pointVal, the mean text becomes avgText and the decimal count becomes decimals. In setFDBLWC they become fhVal and mj. centerVal becomes range. In the point-value loop, b and tb2 become fhBorder and fhTextBox. deviceMDL1 becomes selectedDevice, and index1 becomes index. I won't restructure anything or pull shared parsing into a helper. Folding the duplicated border-name parsing together is tempting, but that would mix a behavioural refactor into what should be a reviewable rename. I also won't touch any arithmetic, rounding, comparison or guard condition. Any question about how a formula behaves is a separate matter from this cleanup.

The edge is name collisions. A local called name, step, range, average or reading must not shadow a field or property of the window class that the method body also relies on. The framework's Name property is capitalised, so name should be fine. Still, I need to check the class's fields for any of the new names before committing. Inside the second repeatability method the loop already has a local called value, so I must not reuse that name for the result. Using repeatability avoids that.

There are other places to update too. The summary comment on setJianAverageVal mentions count1 when it explains the empty case, so it has to say filledCount. The comment in setFDBLWC about relative error already describes the MJ-versus-FH calculation and stays consistent with the new names. Nothing outside this file should refer to these locals, since they are method-scoped.

Tests should pin down that the outputs are identical before and after the rename. For three points, the fractions should still be 0.33, 0.66 and 1.0. A mean whose last filled reading is "10.25" should still show two decimals. MJ 50 against FH 49 should still give about 2.04 in the _5 cell. The repeatability cells and the load-ratio decimals should match the current results for a few sample rows. getJCDNumber should still return the count of leading non-empty tbBiaoJD boxes, up to 10.